The connector registry in the ELO IX wrapper is not safe when several callers open, close or look up connectors at the same time. Concurrent logins can get the wrong id back, or two logins can collide on the same id, and a close running alongside a lookup can corrupt the shared map. Concurrent use should leave the registry consistent, and each successful login must report the id under which its own connector was stored.

Today the open path does `connectors.Add(++connectorId, connector)` and later reports `connectorId.ToString()`. That re-reads the shared counter, so if another thread logs in between, the caller gets someone else's id. The increment itself is not atomic either, so two threads can compute the same id. Then `Add` throws a duplicate-key error, which is probably not a `BException`, so it falls into the general-exception path and the just-created connector is lost. The close path's `Remove` and `GetConnector`'s `TryGetValue` also touch the dictionary without any synchronization. A plain Dictionary does not support a concurrent write alongside other reads or writes, so any of these can corrupt it.

I'll lock on the `connectors` object itself, since it is the shared state and needs no new field. Inside the lock I'll take the incremented id into a local `newId` and do the Add, then return that local instead of re-reading the counter. A concurrent dictionary could also work, but the increment and the insert must happen together, and a single lock is the simplest way to do that. The slow parts stay outside the lock: the Connector constructor (the login) and `CloseSession`. The id still only advances after a successful login, and removal still happens before `CloseSession`, as the existing comments describe. In `GetConnector` I'll do only the lookup under the lock and check the result outside it. A test should open many connectors in parallel and check that all returned ids are distinct and each one resolves through `GetConnector`.